ButterIn in MixingScene stores the butter's local position in a throwaway local named `pox` before tweening "butterp" toward it. The name says nothing about what it holds, and the extra variable adds clutter. The coroutine should read more directly, and its behaviour should stay exactly the same.

Right now ButterIn waits a frame, reads `GameObject.Find("butter").transform.localPosition` into `pox`, and passes that to `DOMove` on "butterp" over 0.5 seconds. It then fades butterp out and butter in after a 0.5-second delay. `pox` is used exactly once, so I can pass the expression straight to `DOMove`. That removes an unclear name without inventing a new one. This matches the other small clean-ups going in alongside it, where single-use locals are inlined or given clearer names.

Behaviour must not change. The position is still read when the tween starts, and it is still the local position used as a world target. The comment above it stays, because the two only match while butter's parent is at the origin, and I am not fixing it here. The repeated `GameObject.Find` calls stay as they are. A quick check should confirm that butterp still lands on butter's spot and that the fades swap at 0.5 seconds.